The resource handler code carries casts that add nothing: the current user is cast to SysUserInfo when it already has that type, and a Guid is boxed to object inside a conditional whose other branch is null. The extra casts clutter the code, trigger redundant-cast warnings, and hint at a type uncertainty that does not exist. I want them gone, with the stored profile data and the fetched resource data exactly as they are now.

In UpdateUserProfile the code hard-casts userConnection.CurrentUser to SysUserInfo, and in Fetch it uses `as SysUserInfo`. Both only make sense if CurrentUser has a broader static type. I believe it is already typed as SysUserInfo, so both casts do nothing. This needs confirming before I drop them, because plain assignment to a SysUserInfo local compiles only if that holds. Dropping the `as` also removes a null result that could never happen, so Fetch behaves the same. The later `(SysAdminUnit)currentUser` casts reach SysCultureId and ContactId, and they stay.

The `(object)contactId` in the ContactId setter exists because older C# cannot type `null : Guid` in a conditional. If the compiler supports target-typed conditionals, the expression takes the parameter's object type, and contactId is boxed as before while null stays null. The Guid converter's ReadJson has the same `(object)null` pattern against an object return type, and it gets the same treatment. I need to check that the language version used by every project being touched is recent enough, or these lines will stop compiling. Tests should check that a default profile (IsDef) is still saved with a null ContactId and a user profile with the user's contact id. They should also check that the converter still returns null for Guid? and Guid.Empty for Guid, both on a null token and on an empty string.